The editor no longer builds against the current hotkey library. Its modifier and key enum members have been renamed. Shortcut matching in the editor and capture in the hotkey box need to use the new names, so shortcuts keep matching and recording exactly as before.

In EditorShortcuts, the code turns a hotkey's modifiers into Avalonia KeyModifiers. It does this by checking HotkeyModifiers.Ctrl, Shift and Alt one by one. The comparison is exact, so Ctrl+S does not match Ctrl+Shift+S. Keys are compared by enum name, ignoring case. The hotkey types now name the control flag Control instead of Ctrl, so that check no longer compiles. I only change the flag name. The mapping logic and its exact-match behaviour stay the same. Only Ctrl, Shift and Alt are mapped, so a gesture with any other modifier still never matches.

Other code changes with this. HotkeyBox now maps Meta to Windows instead of Super. Its key arithmetic changes to explicit uint casts, and the digit range starts at D0 instead of Number0. That rename matters here too. Keys are matched by name, ignoring case, so I probably need to check that digit hotkeys still line up with Avalonia's D0–D9 names. A test should pin down three things: Control maps to KeyModifiers.Control, the exact-modifier comparison holds, and a digit shortcut still matches.